Listing the blobs in an organization's folder through AzureStorage.GetOrgnizationFolder has no test. Screens that show an organization's images depend on it returning every blob below the folder, including those in nested subfolders. Each entry should carry the plain file name and the blob's full address on the storage endpoint, with characters such as spaces escaped. A folder that does not exist should give an empty list rather than an error. This should be pinned down so that later changes to the storage layer cannot quietly break it.

GetOrgnizationFolder returns a list of key/value pairs. The key is probably the blob's file name and the value its address. In the test setup it appears to read from a local folder named by the AzureBlobFolder app setting, with addresses built against a configured storage endpoint. I am only adding a test here and changing no production code, so the test has to describe behaviour the method is meant to have already. If it fails, that points to a real defect to look at separately. The test first calls MonoWebConfiguration.KeepAppConfig, probably so that ConfigurationManager.AppSettings resolves the way it does in the other tests in this class.

To avoid clashing with other runs, I create a fresh organization folder named with a new Guid under the configured blob root. It gets an images folder and a nested thumb folder, each holding a one-byte file called "front desk.png". Using the same name twice shows that the key is the bare file name and not a relative path, so the nested blob is the one where the path shows up only in the address. The space in the name checks that the address is escaped as %20 and not left raw. I assert both lists in order: the top-level file first, then the thumb one. That assumes the listing order is stable; if it turns out to depend on the file system, I will sort before comparing.

For the empty case, I call the method with another new Guid that has no folder and expect an empty list, not an exception. The created organization folder is deleted in a finally block, found as the parent of the images path, so a failed assertion does not leave files behind in the shared blob folder.